The sound pressure tool gives wrong answers in metric mode. A distance typed in meters is used as if it were feet. The weather and sound level results are decibel values, yet they are run through the meter conversion. When the user switches units, the typed distance keeps its old number, so it now means a different length.

The tool should give the same sound levels at the same physical distance in either unit system. Only distances should be shown in the chosen unit.

Right now `Calculation` passes `Distance` straight to `SoundLevelCalculation().Calculation` together with the genset's `model_kw`. When `dataController.CurrentUnit.id == 2`, it then runs every result through `ConvertToMeter`: the two distances, and also `GensetWeather`, `GensetSoundLevel1/2`, `UserWeather` and `UserSoundLevel1/2`. The calculation probably works in feet, since the imperial branch treats its output as feet. So a metric user's distance is misread as feet. The weather and level figures are decibels and should never be scaled. `UpdateUnitCat` only calls `Calculation()`, so after a unit switch the number in the field stays the same while its unit changes.

I will keep the calculation in feet and convert only at the boundary. In metric mode the user's `Distance` becomes a local feet value before the call. The entered value itself stays in the display unit, so the binding and the user's input do not change. On the output side, only `GensetDistance` and `UserDistance` still go through `ConvertToMeter`. The weather and level values are assigned as they are.

In `UpdateUnitCat` I convert the entered distance with `UnitConverter`. The branch depends on the unit just switched to: `GetLenghtMeter` when it is now metric, `GetLenghtFeet` otherwise. A null distance must be skipped. The decimal-to-double round trip may add small rounding, which should be acceptable. Other tabs, such as exhaust and pipe, seem to get similar unit fixes, so they need their own checks.

A test should enter a distance in feet and record the levels. It should then switch to metric and check that the distance field now shows the meter value. The decibel results must match the imperial ones, and only the genset and user distances should change to meters.